The SymPro WPF application model no longer builds against the updated shared projects, which now follow the naming the main program (020) uses. Name resolution for the application class is ambiguous, the constants it relied on are no longer brought in the old way, and the conditional that picks the online or offline communication settings view model does not compile. The export analytics should also report whether advanced mode is active specifically for NRG export, not a single global flag, so the usage data means something.

Right now the model imports everything from AppCode.Constants statically and refers to App without qualification. With the reshuffled namespaces, App can probably resolve to more than one type, so I want an explicit alias pointing at Belmeto.LoggerApp.SymPro.Wpf.App rather than a fully qualified name at every AnalyticsMonitor call. I am dropping the static import of AppCode.Constants. I still need to check that nothing else in this file relies on names from it, since any such use would fail to build.

In DisableDiagnosticCheckInAndSntpServer, the conditional returns CommunicationSettingsViewModel in one branch and OfflineEditorViewModel.CommSettingsViewModel in the other. Those two no longer share a type the compiler can infer, so the ternary fails. Casting the first branch to BaseCommSettingsViewModel gives the expression a common type. The rest of the method only needs the base type. That keeps the change small, and I don't need to split the method into two code paths or add an interface. I probably need to confirm that both view models really derive from BaseCommSettingsViewModel.

For export analytics, the old code tracked the AdvancedMode boolean. The advanced-mode concept is now per feature, so I query IsAdvancedModeIsActive with BELMETOAdvancedMode.nrgexport. That way SiteUtilities.Export.AdvancedMode reflects the mode that actually affects exporting. Elsewhere, ConnectionStatus gains AlreadyInUse as an alias of InUseByOther, so code written against the 020 names keeps compiling here without changing the underlying value. A test should check that the tracked value is 1 only when the nrgexport advanced mode is on. It should also check that the settings view model is picked correctly for both the online and offline cases.